The canvas rendering code is cluttered with casts that do nothing. Node descriptions are cast through `object` before being cast to their concrete kind (scroll, animation, image, text, variants, sequence, breath), and many arithmetic expressions wrap ints in `(float)` where the other operand already makes the result float. This makes the code harder to read and review, and it hides which conversions actually matter. I want these casts removed so the code reads naturally. Rendering, animation timing, scaling and hit-testing must behave exactly as they do now.

Today every place that specialises `m_desc` (or a child node `n`) into a concrete description type goes through an intermediate `(object)` cast. Examples are `(CanvasData.Scroll)(object)m_desc` in the scroll case, the image and text cases, `ApplyBreathAnim`, and the image walk inside it. A plain reference downcast does the same job if these description types derive from `m_desc`'s declared type, which seems likely since the code switches on `kind` and then casts. I still need to confirm that inheritance holds for each of the seven types. I also need to confirm that none of them declares a user-defined explicit conversion. With such an operator, a direct cast would call it, while the object-routed cast bypasses it, so the change would no longer be a pure cleanup.

The arithmetic casts are the other half. `image.w / spriteRenderer.size.x`, `orthographicSize / m_height`, `num / Height`, `1f / texture.width` and `(vector.x - ...bounds.min.x) / texture.width` all have a float operand already. C# promotes the int side, so the explicit `(float)` adds nothing. In the breath delegate, the cast wraps `(animTime + animOffsetR)`, an int sum that is then multiplied by `0.002f`. Without the cast, the sum is still computed in int and then promoted, which gives an identical value. In the scroll delegate, `dt * speedx` is fine as long as `speedx` is a float.

The one place that needs a real check is `b.weightRX / texture.width` and its siblings. If any `weight*` field on `CanvasData.Breath` were an integer, dropping the cast would turn a fractional displacement into integer division and silently zero the offsets. The same concern applies to `speedR`..`speedA` and to `speedx`/`speedy` being floats. Before touching those lines I'll read the field declarations. If any field is an int, I'll keep the cast there instead of removing it mechanically.

I'm limiting this to removing casts that have no effect, rather than also retyping fields or changing the math to avoid conversions. That keeps it a pure readability pass that can be reviewed line by line for equivalence. It also leaves the `(int)offset.x` truncation in the scroll delegate alone, because that cast is meaningful: it wraps the offset into [0,1) for positive values.

No other files should need edits. The casts live only inside these methods, and the public surface (`Width`, `Height`, the screen-to-canvas conversion) keeps its signatures and results. The whole change should compile with no new warnings. If a direct downcast fails to compile somewhere, that tells me the type isn't actually related, and I'd stop and reconsider rather than put `(object)` back blindly.

For verification, the important behaviour to pin down is numerical sameness. The image local scale for a sprite of known size should match the previous values. The displacement vectors fed to `_OffsetRG`/`_OffsetBA` should be non-zero and fractional for a breath node with small weights on a large texture, which catches accidental integer division. The root scale computed from `orthographicSize / m_height` should be unchanged. A screen point converted to canvas coordinates should round-trip to the same result as before. A quick scene with a scroll, breath, image and text node rendering the same as before would cover the description casts.